The latency calibration panel has no automated coverage. On Android it plays a test sound, listens for it through the microphone, and stores the measured audio delay before letting the user in. Nothing checks that a heard sound produces a plausible stored delay and moves on, or that silence leaves the user uncalibrated with a retry prompt. I want both outcomes pinned down so that regressions in this onboarding step get caught.

The calibration panel opens via CalibratePanel.OpenPanel with a callback. On Android it copies a test mp3 out of the app into the data path. Clicking the panel's button sets the description to "正在校准，请稍等片刻..." and then waits for the microphone to pick the sound back up. If it does, the text becomes "校准完成，正在进入...", ApplicationData.android_audio_delay is set, and wasCalibrated turns true. After a short delay the panel closes and invokes the callback. If nothing is heard, the text reads "校准失败，请重试..." and the button comes back. I need a test that exercises both paths rather than trusting this by inspection.

I'll add the test alongside the existing course tests, built on the MicTest base. Its Mic helper feeds a synthetic signal: a 440 Hz sine after one second when heard is true, and silence when it is false. A single theory parameterised on heard covers both branches without duplicating the setup. The test forces Application.platform to Android, since the copy and delay path are probably Android-only. It also creates a Canvas for the panel to attach to.

The assertions cover these points. The mp3 must exist before calibration starts. wasCalibrated must be false at the beginning. The waiting text must appear after the click, and the status must change within eight seconds. In the silent case the failure text shows, the button is active again, and nothing is recorded. In the heard case the delay falls in the range 1 to 1000. The exact figure depends on buffering, so I only check it is plausible. After 5.1 seconds of engine loop the callback has fired and the panel is destroyed.